The transition option panel reads the selected transition type and direction from its combo boxes with double casts: it casts the selected item to its generic item type, then casts the already-typed `Value` to the enum again. This clutters the code and draws redundant-cast warnings. The reads should be simplified so they stay readable, with the same values read and the same strings saved as before.

In the transition type selection handler and in Save, the panel casts `SelectedItem` to `GenericItem<string, Transitions>` or `GenericItem<string, TransitionDirection>`. It then wraps `.Value` in another `(Transitions)` or `(TransitionDirection)` cast. Because the item is generic over the enum, `Value` is probably already typed as that enum, so the outer cast does nothing except make the lines hard to read. Dropping it leaves the same typed value. That value feeds the `switch (value)` in the handler, and its `ToString()` result goes into the `_TransitionType` and `_TransitionDirection` attributes. The first cast, from the `object` `SelectedItem`, has to stay. I'm not adding a typed helper or changing how items get into the combo boxes, because three sites don't justify that.

This is a pure cleanup, so behaviour should not change. Save still writes the enum name, not the display text. A null `SelectedItem` for direction still fails exactly as the existing comment describes, since that cast is untouched. That problem is separate and is not fixed here. A test should pin down that Save, for each `Transitions` value, writes the enum name that Load's `Enum.Parse` accepts. It should also check that a round trip through Save and Load keeps the selected type and direction.